The LPR connection handler spells its local socket variable "connecionSocket", a typo. It makes the code harder to search and read, and it looks careless in a core protocol path. The variable should be spelled correctly. How connections are handled must stay exactly the same.

Inside the thread lambda that handles each accepted LPR connection, the incoming object is cast to a Socket and stored in a local named connecionSocket. That local is then used twice: once to build the endpoint string from RemoteEndPoint, and once when wrapping the socket in a NetworkStream that owns it and has a ReadTimeout of 3000. The misspelling has no effect on behaviour. It is only a readability and searchability problem.

I'm renaming the local to connectionSocket and updating both uses. It is a local inside the lambda, so the rename can't reach other code. Nothing else needs to change, although other files may get similar tidy-ups. A test can't observe the rename. Existing LPR connection tests only need to keep passing, which shows the endpoint logging and stream ownership are unchanged.